The surgeon app's library queries now have to follow the updated parameter order of the shared SQL query helpers. Otherwise the "What's new" list, the grouped search results and the curated collections on the All Library view ask for the wrong number of rows, or start at the wrong point. This work also lets the search screen open "view all" lists, sales resource sections and featured items the same way the main screen does. Each list should return the requested number of newest items, starting from the first one, so users see complete and correctly sized results.

Three database methods build query strings from the Sql helpers. GetWhatsNewAsync calls sa_featuredItemsForFeatureType with the view type, then 1, 1, rows and "F.date DESC". The search lookup calls sa_filteredAssetsForSearchStringAndAssetType with 0 and then countPerGroup, both per asset group and for a single asset type. The AllLibrary case calls sa_curatedCollections with the view type, count and "c.weight DESC, c.editdate DESC". The helpers' paging parameters now appear to be a row count followed by an offset. Under that order, the current calls pass the count where the offset belongs, and the curated collections call passes the view type as a row limit. That would explain lists coming back empty, short, or skipping the newest entries.

I am matching each call to the count-then-offset order rather than re-paging results in C#, because the ordering and limiting belong in the SQL. For What's New I keep the leading 1, pass rows as the count and 0 as the offset. For search I pass countPerGroup first and 0 second. For curated collections I drop the view type, since the helper no longer appears to take it, and pass count and an offset of 0. I still need to check the generated helper signatures to confirm this order, and to check any other callers of these helpers in the project.

Other pieces move with this. CollectionListFragment2.NewInstance takes two more arguments, so the main activity's Collection case passes null for both. SearchActivity needs handlers for view-all, sales resource sections and feature selection so lists can open over the search results. A test should check that What's New returns at most rows items and starts at the newest one. It should also check that each search group is capped at countPerGroup, and that curated collections return count items, not a number tied to the view type.